Adding a user consent whose subject detail is missing fails when the code tries to mark that subject as existing. Deleting a consent that doesn't match any record also fails, because nothing is found to delete. Both cases should go through quietly: the consent gets saved without a subject, and the delete removes nothing and reports zero.

In the add path, the branch for an existing subject without UpdatedBy calls ctx.Entry(consent.SubjectDetail) and sets its state to Unchanged. It never checks whether SubjectDetail is null, so a consent with no subject breaks there before ctx.UserConsents.Add is reached. I'll guard only the Entry call. A null subject then skips the state change, and the consent is still added. I probably also want a test that saves a consent with no SubjectDetail.

In the delete path, consents.FirstOrDefault() returns null when the Id filter matches nothing. The existing comment already admits that Attach then receives null. Returning 0 right after the lookup seems right, assuming the method normally returns the count of affected rows from saving, which I still need to confirm. A test should ask to delete an unknown consent id and expect 0 with no exception.